When an opportunity's team is cleared, for example by choosing single-user on the Wireless sales-team page, reading the opportunity back still shows the old team's name. The team name should be empty whenever the opportunity has no team, or names a team that is not found.

When an opportunity is read, the code loads its Team with Store.Read<Team>, falling back to an empty key when Team is null. It sets TeamName only when a team comes back. If the team is cleared, or its key no longer matches a record, TeamName is never assigned. It keeps whatever value it already had, probably a stale name carried on the object or stored alongside it. So a page that drops the team keeps showing the old one.

The fix is to always assign TeamName: the team's name when it is found, otherwise an empty string. That makes the derived field follow Team fully, and it still avoids throwing. That matters because a missing parent throws, but a missing team is a normal state. The test should insert an opportunity with a team, clear Team to empty, update it, and check that the read-back TeamName equals "".